Tests that check what a program prints each redirect Console.Out to a StringWriter and restore it in a try/finally, so the same block appears in several places. The test helpers should provide one reusable way to capture console output from any piece of code, so new output-checking tests stay short and always restore the console.

Today PlanRunner.Run swaps Console.Out for a StringWriter, executes the plan with the given listeners, and restores the console in a finally. The math-steps test that runs Example.Program.Main repeats that same swap-and-restore by hand. More tests that call Example commands and assert on what they print are coming, and copying the try/finally each time invites one that forgets to restore the console. So I'm pulling the capture into a public static Console(Action) that returns the captured text, and Run now builds on it, assigning the run inside the lambda. Run's return value and the restore on exceptions stay the same.

Since the helper is named Console, inside the class I must write System.Console.Out and System.Console.SetOut explicitly. The ExampleRunsTheSamplePlanFile test should switch to the helper and keep asserting the same four output lines.